Data buffers can throw or misbehave when a reader registers for data-ready notifications while new data is being signalled, since the trigger list may change mid-iteration. A read starting at sample number zero or below is also not rejected. Both should be handled reliably across the acquisition buffers.

Today each reader calls the trigger-event getter, which creates an auto-reset event and appends it to m_TriggerEvents. Meanwhile the acquisition side, after the filters return, walks that same list with foreach and calls Set on each event. These run on different threads. If a reader registers during that loop, the enumerator is invalidated and the writer can throw. I'll lock on m_TriggerEvents both when adding and when iterating. The list is private, so using it as the lock object avoids adding a field. Set is cheap, so holding the lock across the loop is fine. I'll do the same with _triggers in the HiAmp buffer.

The read check only rejects start numbers below LowestValidSampleNumber. Sample numbers are probably 1-based, so a start of 0 or a negative value is invalid, but it can slip through when the lowest valid number is small. I'll reject startSampleNumber < 1 explicitly in each buffer's read path. A test should cover two things: a read starting at 0 returns false, and registering readers concurrently with repeated signalling never throws.